Two rewarded-ad payouts are wrong. In the shop, if the player closes a coin video early and then watches the video from a different coin button, the skipped button pays out as well, so the player gets both rewards for one finished ad. Each coin button should pay only for its own finished video. Also, after a quick-game win, the second duplicate video pays twice the base instead of the base once. Each video should pay the base once, so the total matches the amount the end panel shows. Both bugs hand out coins the player has not earned.

Today each CoinsReward keeps its own bool `active`. ShowVideoReward sets it to true just before calling Adman.instance.ShowRewardedAd, and GetReward only clears it once a reward arrives. Every CoinsReward button receives the shared reward event. If the player closes a video early, no reward comes, so that button's flag stays true. When the player then starts an ad from another button and finishes it, both flags are true and both buttons pay. I want the flag to record only which single button started the ad that is showing now.

The direct fix is to make `active` a static CoinsReward reference. ShowVideoReward sets it to `this`, GetReward returns unless `active == this`, and then clears it to null before paying, so a repeated event still cannot pay twice. A newer request from any button takes over from a stale one, so the skipped button simply loses its claim. I could add a per-instance reset on skip instead, but that depends on a skip callback reaching every button, while the static owner needs no extra event. If no ad is ready, the early return leaves `active` unchanged. That is fine, because the next real request overwrites it.

For the duplicate offer, DuplicateRewardSetter adds `baseAmount * amountOfVideos`. With base 30 that pays 30 and then 60, which is 120 counting the first payout. I'll make each video add `baseAmount` only, giving 90. The existing test name and its 4× expectation follow the old rule, so the test needs a new name and a 3× total. It should also check that buttonsPanel/finalAmount reads "+" plus 3× the win. Whatever sets that text still needs a look to confirm it agrees with the new payout.

For the coin bug, the test adds a second CoinsReward button worth 200 to the shop. It tells the test advertisement to skip, then clicks the scene's CoinsReward button and checks that coins stay at 750. Next it clicks the new button and expects exactly 950, with no exceptions. Any leftover payout from the skipped button would show up in that total.